Compressing several Excel files in one batch stops at the first file that throws, so every file after it is left untouched and the user gets no result for them. Stopping or deleting a job can still save an output file. A picture that cannot be re-encoded can be replaced with empty data and vanish from the workbook. Workbooks and images are also held open after use, which can lock the source file. The wanted outcome: a failing file is marked failed on its own and the rest still compress, stopped or deleted jobs produce no output, pictures are never blanked, and files are released.

Right now the batch `Convert(ItemInfomation[])` just loops and calls `Convert(item)`. Any exception leaves the loop, so later items are never processed and the failing one is never marked. I want a try/catch around each call that sets `item.Error` and `item.Status = StatusType.Error` and logs through `LogHelper.WriteLog`, then moves to the next file. I keep the catch per item rather than around the whole loop, because a single outer catch would still drop the remaining files. The test should build a batch where the first file ends in `StatusType.Error` while the second keeps `StatusType.Start`, and check that the second file's output is smaller than its source.

In the single-file `Convert`, the `Workbook` is created, compressed and saved, and it is never disposed. `GetPageCount` opens a `Workbook` too, only to count worksheets, and leaves it open. Both go into `using` blocks so the source is released even on failure. That matters for the batch path, because a file that throws must not stay locked. `Convert` also saves no matter what happens during `Compress`. When the user stops or deletes the job, it should return with nothing written. I check `itemInfo.Status` for `Delete` or `Stop` right after `Compress` and return before `wb.Save`. `Compress` probably checks status inside its own loop as well, and that still needs a look. The early return also skips the size reading and progress completion, which is right, because no file exists to measure.

In the picture loop, `GetPicThumbnail` already returns a bool, and its catch says plainly that the output stream may be empty on failure. The caller ignores that value and writes `os.ToArray()` back into `s.Data` anyway, so a failed encode can wipe the picture. I only assign the new bytes when the call returns true, so a picture that fails keeps its original data. I also dispose the `Bitmap`, which is currently leaked for every picture. I'll update the catch comment in `GetPicThumbnail` so it describes the new caller behaviour instead of the old one.

For edge cases, progress via `PersentValue++` still advances for a picture that fails to encode, so the progress count stays consistent. The `Error` status in the batch is set after any partial work. Since the workbook is disposed after the save, a half-written output is possible only if `Save` itself throws, and that case is probably acceptable for now.